When a scene that contains a 2D solid layer with the Tiles mapping is saved and opened again, the mapping's vertical shear is always lost and comes back as 0, however the user set it. Horizontal shear and mirroring do survive. The vertical shear should come back exactly as it was saved, so that tiled layers look the same after a reload as before.

The mapping's deserialization constructor reads _ShearX, _ShearY and _Mirror from the stream in that order. Right after that it overwrites _ShearY with a fresh VSingle(BGroup.A, Component, 0). So whatever value was stored gets thrown away and replaced with zero. That stray reassignment is the whole bug. The fix is to delete it and keep the value that was read. I don't change the read order or the file layout, because _ShearY is already written and read as its own object. Scenes that are already saved should therefore load their stored value once the overwrite is gone. I still need to check that nothing else depended on _ShearY being a fresh instance bound to Component, such as group or owner wiring that the deserialized instance might not have.

For the test, I build a scene, add a SolidLayer to the main container and pick the Tiles preset through the layer's private _Mapping group. I set ShearY to 30 and run a round trip through VBinaryFormatter("Scene"). Then I assert that the single SolidLayer in the reloaded scene still has ShearY equal to 30 on its Tiles mapping. A nonzero value is essential, since with the bug present the result would be 0.